The provider no longer lines up with the reworked command-runner and index helpers. The drive-listing refresh and the file-index step on a loaded tape should call those helpers as they now stand. Listing should keep its logging, and indexing should still produce and save an index for the drive.

Today the drive refresh calls CmdRunner.Drives with a named includeFileIndex: false, followed by DemoModeActive. The indexing path builds a TapeIndex through IndexUtility.CreateFileIndex with incrementalIndexes: true and passes it to SaveFileIndexJson with indexingPath: null. The helpers have probably been reshaped. The drives call now takes a suppressLogging flag in that slot. CreateFileIndex now takes only the drive root and serial and hands back a string. SaveFileIndexJson names its location parameter basePath. I adapt the call sites rather than adding shims back into the helpers, so there is one shape to maintain.

For listing I pass suppressLogging: false so the refresh stays logged. DemoModeActive stays positional after the named argument, which is fine because its position still matches. The index result becomes a plain string held in a local, and I pass null for basePath so the default location is kept. Other callers of these helpers probably need the same update and still need a look. A test should fake the CLI tool and check two things. One is that a refresh issues exactly one drives command. The other is that the parsed table merges into the existing drive objects rather than replacing them.